The save round-trip test for the TP9000 16-way selector pointer sets "1" and expects 1 back. That value probably matches what a new file already holds, so the case would still pass if the pointer were never saved. It should pick a different entry, such as the second channel, and check that 2 survives the save. That entry only exists after a channel record is added on the channels page, which the test's setup cannot do today.

AValueSetOnThePageIsKeptThroughSave opens a new file for the tier and extension. It then walks enabledBy in pairs: it shows each page and ticks the named check box with Set(PageField(...), null). After that it shows the target page and sets the field. So every prerequisite has to be a check box. For DSDBM_16_WAY_POINTER_1 the case uses "1" and stores 1. That is probably the pointer's first option, and probably also its default, so the case proves little.

To pick "2", the pointer list probably needs a second channel to offer. A new file probably has one channel, so the test must add a record on usrctlChannelsApco first. I could add a separate test method for this, but the prerequisite loop is the natural place to prepare a page. I will let the second element of a pair be null, meaning "issue the Add command on this page" (Command(Resources.MainWindow_Add)) instead of ticking a box. Using null keeps the params string[] shape, so the other InlineData rows stay valid. The pairs stay aligned because the loop still steps by two.

I will update the comment to describe the new meaning. The new case itself is what needs to hold: after one added channel, selecting "2" for the pointer must be stored as 2 through the save. I still need to confirm that the pointer list really shows "2" once a second channel exists.